The result classes for the cluster API keep their data in private backing fields with meaningless names such as sbg, sbh, sbi, sbj and sbk. In the security-certificate delete-iter result, nothing in the field name says which property each one backs. That makes the classes hard to read, review and debug. In a debugger you see a jumble of three-letter fields. I want every backing field to have a name that says what it holds, matching its property. Public behaviour, serialization and documentation must stay exactly as they are.

In the security-certificate delete-iter result, five private fields back the public properties. sbg backs FailureList, sbh backs NextTag, sbi holds num-failed as text, sbj holds num-succeeded as text, and sbk backs SuccessList. Each getter and setter only reads or writes its field, and the XML mapping probably sits on the properties rather than the fields. So the names are purely internal. Nothing about how they are formed is clear, and you can only learn what each one means from its comment or the accessor beside it.

I'll name each field after its property with a Field suffix: failureListField, nextTagField, numFailedField, numSucceededField and successListField. That convention is predictable, and the same shape can be applied across the other result classes that are being cleaned up at the same time: the volume, LUN move and certificate get-iter results and the SMF mapping modify-iter result. Across all of them, nextTagField, numRecordsField and attributesListField mean the same thing everywhere. I'm not switching to auto-properties. The fields carry documentation comments about null meanings, such as the failure list staying null when return-failure-list was false, and I want to keep those comments attached to the storage they describe. Auto-properties would also drop the explicit field layer that the other generated-style classes share.

The parsed NumFailed and NumSucceeded properties probably work from the string properties. I still need to check that nothing else in the class, or a reflection-based helper, refers to the old field names directly, and to update any such use. Since these are private, a clean compile catches everything inside the class. A useful test round-trips a sample delete-iter response through the serializer and checks that NextTag, both lists and both counts come back unchanged, including null when an element is absent.